The COM interop declarations mark their type-library flags with bare numbers such as (short)4160, 2 and 34. Someone reading them has to decode the bitmask by hand, and the doc comments repeat those magic numbers. The declarations should state their flags by name, so the intent (dual plus dispatchable interfaces, creatable coclasses, creatable controls) can be read directly. The values the runtime sees must not change, because the interfaces and coclasses must still match the type library exactly.

Right now every interface, IfsScript among them, carries TypeLibTypeAttribute(((short)(4160))). The coclasses carry 2, and the control classes carry 34. The comments explain the numbers in words, for example "TypeLibType 4160 combines the dual and dispatchable flags" and "TypeLibType 2 marks it as creatable". The meaning only exists in the prose, so a reader has to trust it. The fix is to use the TypeLibTypeAttribute overload that takes TypeLibTypeFlags, and to write FDispatchable | FDual, FCanCreate, and FCanCreate | FControl. FDispatchable is 0x1000 and FDual is 0x40, which together give 4160. FCanCreate is 0x2 and FControl is 0x20, which together give 34. The stored value is identical, so vtable binding, DispId dispatch and coclass creation should behave exactly as before. I am not introducing named constants of my own, because the framework enum already documents itself and keeps the attribute tied to the documented flags.

The comments also need to change so they stop quoting the numbers. They should say "Its TypeLibType combines…" or name FCanCreate instead. The same edit applies across every interop file. Some files use fully qualified global:: names and others use short names with a using directive, so I should match each file's existing style. I also need to check the remaining files for any other numeric values, which would need their own flag decomposition. A useful test is reflection that reads TypeLibTypeAttribute.Value on IfsScript and TFastScriptClass and asserts 4160 and 2, plus a check that a control class still reports 34.